When switching a TopCon device from DHCP to a static IP, the broker writes the new address even if DHCP is still enabled or its state can't be read. That leaves the device misconfigured. It should set the static IP only once DHCP is confirmed off.

Right now the broker tries to disable DHCP, then calls IsDhcpEnabled() again as a double-check. The guard is `isSuccess || !dhcpEnabled`, so it passes in two bad cases. One is when the query succeeds but DHCP is still on. The other is when the query fails and `dhcpEnabled` happens to be false. Either way the code goes on to read the subnet mask and write the IP even though the disable step may not have taken effect. The comment above the guard describes exactly this behaviour, which shows the condition is simply the wrong operator.

The fix is to require both: the query succeeded and it reports DHCP off. I'll change the operator to `&&` and update the comment. I'm not adding retries; that's a separate question. What happens when the guard now fails depends on the else path. I still need to check that it reports an error and doesn't silently count as success. Tests should stub IsDhcpEnabled for three cases: success with DHCP on, failure with DHCP off, and success with DHCP off. The IP should be written only in the last case.